Redline markups in a view can carry a "Group" property in their JSON, but the tests never check that it is read or that it survives editing. We want the parsed item to expose its group: present when the JSON has one, and null when it does not. After a color or thickness change, a round-trip must still keep the group, so grouped markups stay grouped.

The markup test parses a RedlineCollection made of a line, an ellipse and a text item. It checks color, thickness, text and points through the RedlineJson helpers. Then it changes the line's color and thickness, moves it, serializes the collection, and checks the reparsed items. None of the sample items has a Group field, so nothing proves that the group is exposed on parsed items. Nothing proves either that the edit-and-serialize path keeps the group instead of dropping it. I plan to rely on a Group property on the item type. Whether that property already exists, and whether the serializer writes it back, needs a look in the model code. If not, that is where the fix goes.

I'll add "Group":"Active" to the line only. One fixture then covers both cases: Items[0].Group should be "Active" and Items[1].Group (the ellipse) should be null. Absence must give null, not an empty string, so callers can tell "no group" apart. The line is also the item that gets modified before serializing, so checking back.Items[0].Group equals "Active" pins down the case most at risk: the property must survive SetColor, SetThickness and the point shift, not just a plain parse.